The two places in the application service that keep a grade's sale price in step with the default price list are hard to follow. Each one looks up the list item with a ternary guard and then uses a pair of compound conditions that re-check whether the default list exists. Readers have to work through every combination to see that nothing happens without a default list. I want both spots restated so that the rule reads directly: with a default list, add the grade's price if missing, otherwise update it. Behaviour must stay exactly the same.

Two methods contain almost the same block. The first uses grade.prg_valorvenda, which is defaulted to 0 when null. The second uses a local valorVenda inside a unit of work. Each block first computes item. It is null when listaPadrao is null, and otherwise it is the ListaPrecoItem found through Buscar by ltp_id and prg_id. Then it calls Incluir when item is null and listaPadrao is not null, or calls Editar when item is not null. Every path that does anything depends on listaPadrao existing, but the code spreads that check across the ternary and the first branch. The second branch only works because item can never be non-null without a list.

I plan to put everything under a single check of listaPadrao. Inside it I look up the item. If it is missing I call Incluir, and otherwise I call Editar. I checked that this matches the current truth table. With no default list there is no lookup and no call, as now. With a list and no item, Incluir runs with the same arguments. With a list and an item, Editar runs with item.lpi_id, the price, and the item's existing lpi_perccomissao and lpi_naocalculacomissao. The arguments stay the same in both methods.

I could pull the shared logic into a helper that takes the repository, the service and the price. I am holding off on that. The two callers build their repository and service from different contexts, this._contexto in one and uow.contexto in the other, and the price comes from different sources. Keeping the edit local avoids touching how those contexts are passed around. Moving the item declaration inside the block narrows its scope. I should confirm that nothing later in either method reads item, because that code would then stop compiling.

A test should fix the three cases for each method. With no default list, neither Incluir nor Editar is called. With a default list and no matching item, Incluir is called with the list id, pro_id, prg_id and the price. With an existing item, Editar is called with that item's id and its current commission fields. In the first method, a null prg_valorvenda should reach the price-list service as 0.